RuntimeDataCollector and SceneDataCollector each carry an identical copy of the logic that keeps registered serializers and hands them their saved state back. Any fix or tweak to registration or loading has to be made twice, and the two copies can drift apart. Their shared behaviour should live in one place while both collectors keep working exactly as they do now.

Today RuntimeDataCollector is a MonoBehaviour implementing ISceneDataCollector. It keeps a list of GameObjectSerializers and exposes it read-only through Serializers. Register adds a serializer only if it is not already present, and calls SaveSystem.LoadObjectState right away if Start has already run. Unregister removes it. Start sets m_started and then loads state for a snapshot of the list, so serializers that register or unregister during that loop do not break it. SceneDataCollector repeats every one of those lines. That duplication is the whole problem.

I'm pulling the code into an abstract DataCollectorBase that derives from MonoBehaviour and implements ISceneDataCollector, and making both collectors empty subclasses of it. Each keeps its own doc comment describing its role. An abstract base fits better than a shared helper object because Unity needs to call Start on the component itself. Start stays private in the base, so a subclass declaring its own Start would probably need a look. Scripts still reference the concrete class names, so serialized components should keep working, though that is worth checking in the editor. A test should show that a serializer registered before Start gets its state loaded on Start, one registered after gets it at once, and a duplicate Register does nothing, for both collector types.